The bulk delete, bulk insert and optimized bulk insert extensions on DbContext still hand their streamed batches to per-type cache or state helper objects, and they read the pre and post hooks from EntityFrameworkManager. BulkDeleteAsync also goes through a state object of its own. I want every branch to run against the dispatcher with the same flags as the non-streamed path, and to fire the hooks that users register on EFCoreConfig. The async delete should behave exactly like the synchronous one, and a streamed optimized insert should still return an analysis.

Right now `BulkDelete`, `BulkInsert` and `BulkInsertOptimized` each configure a `BulkOperation<T>` and then branch on `UseStream`. In the streamed branch they pass a batch method to `BulkOperationExtensions2.ExecuteInBatches`: `BulkDeleteCache<T>.Instance.DeleteBatch`, `BulkInsertCache<T>.Instance.InsertBatch` or `state.InsertBatch`. In the other branch they call `BulkOperationDispatcher` directly, wrapped in `EntityFrameworkManager.PreBulk*` and `PostBulk*`. `BulkDeleteAsync` builds a `BulkDeleteAsyncState<T>` and gives `state.CreateAction` to `RunBulkOperationAsync`. This means the per-batch logic sits somewhere other than these methods, and the hooks come from a class that is not the one users configure.

I will replace each helper with a lambda that has the same shape, `(context, batch, operation, action)`, and calls the dispatcher with the flags the non-streamed branch already uses: `BulkDelete<T>(..., false)`, `BulkInsert<T>(..., false, false)` and `BulkInsertOptimized<T>(..., false)`. That way both branches visibly do the same thing. One option is to keep the cache classes and only redirect what they call. I would rather not, because they save a delegate allocation per call, and that cost is nothing next to a bulk operation. They also spread one line of intent across an extra type that has to be kept in step. The hooks given to `ExecuteInBatches` and the ones invoked inline all move to `EFCoreConfig`. The order stays the same: the pre hook, then the dispatcher, then the post hook, so a throwing dispatcher still skips the post hook.

`BulkInsertOptimized` needs more care. The state object existed so that streamed batches had somewhere to store the analysis. A captured local `analysis` does the same job. Each batch assigns it and returns null for the operation list, so the method returns the last batch's analysis. If the sequence yields no batches, it returns null. I still need to check how `ExecuteInBatches` treats a null return from the batch callback, and whether the old `InsertBatch` returned something it relied on. The method still calls `Dispose` before returning, and the value does not depend on the disposed operation.

`BulkDeleteAsync` becomes `wrapped => () => @this.BulkDelete(entities, wrapped)`, and the options and token go to `RunBulkOperationAsync` unchanged. This routes the async form through the synchronous method. Whatever hooks the synchronous method fires for the wrapped options will now fire inside the async call. The old comment says the async method itself fires none, so I need to confirm this matches what the state object did before. The async insert and optimized-insert overloads in the companion file take the same form.

Several other places have to move with this. The merge path drops `BulkMergeDelegateCache<T>`. The object-typed delete and optimized-insert overloads currently test `!operation.UseStream` before calling `ExecuteInBatches`, which sends the wrong path into batching, so that condition flips. They also switch to the dispatcher and `EFCoreConfig`. The legacy include-graph branch in the dispatcher can no longer call `BulkExecuteLegacyIncludeGraph`. It should fail with a clear message telling callers to save each entity type separately, principals first. Once nothing references `BulkDeleteCache`, `BulkInsertCache`, `BulkInsertOptimizedState` or `BulkDeleteAsyncState`, they can go, but that still needs a search across the project.

Tests should cover the following:
- Hooks registered on `EFCoreConfig` fire exactly once around the whole sequence in non-streamed mode, with the same instance passed to both hooks.
- In streamed mode, the hooks reach `ExecuteInBatches`.
- A failing delete never runs `PostBulkDelete`.
- Streamed and non-streamed inserts and deletes give the same database state.
- A streamed `BulkInsertOptimized` returns a non-null analysis when at least one batch runs.
- `BulkDeleteAsync` deletes the same rows as `BulkDelete`, passes the caller's options through, and honours cancellation.